When "Lagoon" is passed to getModulePermissionInnerJoin, the permission join falls back to the Ring customer limit. Lagoon users end up filtered by Ring's customer rules. Lagoon rows should instead be limited by Lagoon's own customer and transport-company restriction roles, as Eskimo's are by its own pair.

Right now getModulePermissionInnerJoin lowercases the module name and switches on it. "lagoon" has no case of its own, so it reaches the default branch. That branch builds the condition from "Ring.User.客户限制条件" on "客户id" alone. The comment even says outright that lagoon falls back to Ring. So Lagoon queries get Ring's single customer limit and no transport-company limit at all. I'll add a "lagoon" case shaped like the "eskimo" one. It uses the five-argument BulidUserCustomerCondition overload, pairing "Lagoon.User.客户限制条件"/"客户id" with "Lagoon.User.运输公司限制条件"/"运输公司id". I'm not changing the default, because other unlisted modules probably still rely on the Ring fallback. The comment should drop its lagoon mention. A null module still throws on ToLower.

A test should call the method with "Lagoon" in mixed case, to exercise the lowercasing. It should check that the join carries the expected first and second role conditions, u2c.uc_CRoleID=70 and u2c2.uc_cRoleID=120. Those IDs probably come from the Lagoon settings keys, so the test environment needs them configured; that still needs a look.